The observer that rebuilds a variable's value when the variable type changes names the data-layer value type through a `Data.` prefix. As namespaces in the framework are being reorganised, that name no longer reliably binds to the intended class. It should unambiguously create the data-layer `EddVariableValue` again, so the observer builds and behaves as before.

When the variable type observer fires, the code reads `IsVariableValueToBeTrimmed`, then calls `CreateEddVariableValue` with the old native value and the new type. That call builds a `Data.EddVariableValue` from the (possibly trimmed) native value, the type and `_FormatSettings`, and hands it to `SetValueInternal`. The trouble is that `Data.` is an ordinary dotted name. The compiler resolves it by walking outward from `ZenbeFen.Frameworks.GenericUI.DtmBridge.GaldaVo.Observers`, and any type or namespace called `Data` that sits closer wins. With observer types moving into `DtmBridge.Observers` and new `GenericUI.Data.*` namespaces appearing, I don't want this to depend on lookup order. Switching every use in the file to `Data::EddVariableValue` means only a namespace alias named `Data` is considered.

This only compiles if the file declares a `Data` alias that points at the framework's data namespace. I still need to check the using block and add the alias if it is missing. Behaviour should stay the same. The check is that the project builds, and that changing a variable's type still produces a value of the new type, with trailing blanks trimmed where trimming applies.